The floor-light sampling method that reads back the two render buffers and builds the smoothed light grid is hard to follow. Its locals have names that say nothing about what they hold: the lit buffer is called "made", the counters for the failure message are "something" and "painted_away", the row and column indices are "at" and "the", and in the two smoothing passes "got" is a count in one pass and a sum in the other. Please give these clear names so the code can be reviewed and maintained. The output grid and the failure message must not change.

The method grabs two buffers, one drawn with lighting and one with paint only. For each cell it divides the lit luminance by the paint value, or marks the cell −1 where the paint is below 0.03. If fewer than 40 floor cells are found, it counts the non-empty cells in each buffer, builds the `why` message and returns. Otherwise it runs a separable 5 × 5 average that skips the −1 cells, divides by `top`, clamps to 0–2, and falls back to 1 where the window holds no floor. The logic is fine. The names are the problem.

The worst confusion is in the smoothing. In the horizontal pass `got` is the int count, but in the vertical pass `got` is the float sum and the count is called `feather`. Someone checking that the division is sum over count has to map each name back by hand. The loop indices `at` and `the` read like English words, not axes, and `at` is also the cell index in the earlier flat loops. `fell` and `made2` say nothing about holding partial sums and the smoothed result. `made` is the lit buffer, yet the comment beside its use already says "lit".

So I am only renaming, with no restructuring. `made` becomes `lit`, to match the comment and its twin `painted`. The message counters become `drawnIn` and `paintedIn`, which mirror the "drawn in" and "painted in" wording they feed into. In the smoothing, `at`/`the` become `z`/`x`, so the indexing reads as `x + z * across`. `fell` becomes `sums`, `made2` becomes `smoothed`, and the inner `one` becomes `cell`. In the vertical pass, `got`/`feather` become `sum`/`n`, so both passes use `sum` for the total, and the vertical pass uses `n` for its count. The comment about the horizontal window has to follow the new name and say x − 2 to x + 2. I could have pulled the box blur into a helper, but that widens the change and risks changing the edge handling, so I leave it inline.

C# does not allow a nested local to reuse a name that is still in scope, so I have to check the new names against the whole method. `lit`, `x`, `z`, `n`, `sum` and `cell` must not clash with any enclosing local or parameter. The earlier `foreach (Renderer one …)` sits in its own block, so renaming the inner `one` to `cell` is clearer but not required. Each `sum` is declared in a sibling loop body, so the two do not collide. The compiler will flag any clash I miss, so a clean build is the first check.

Nothing outside this method should depend on these locals, since they are all method-scoped. The text of the `why` string has to stay the same: only the variables inside it change, not the literal pieces, so anything that logs or matches that message keeps working. The assignments to `light`, `wide` and `deep` keep the same values.

A test should confirm there is no change in behaviour. For a fixed pair of buffers, the resulting `light` array should match the old output exactly. That includes cells near the grid edges, where the window is cut short, and a window with no floor, which must still give 1. A case with fewer than 40 floor cells should produce the same `why` text with the same drawn and painted counts, and leave `light` null.